The clan panel code is hard to read because several local variables have names that say nothing about what they hold. There are numbered duplicates for league data, a "temp" prefix on the clan role, and "clanList" used for an array in one method and for a single item in another. Anyone reading the member sorting or the list clearing has to trace each variable to find out what it is. I'd like these locals to have names that say what they hold. Behaviour must stay exactly as it is now: grid clearing, the role default, trophy sorting and totals.

The panel has a few spots where local names get in the way. When a team search starts, the panel collects the existing WidgetClanListItem components under targetGrid into clanLists and destroys each clanList. The join-clan response handler collects the same kind of components under joinClanGrid into an array called clanList, then destroys each one through a loop variable called list. So "clanList" means an array in one method and a single item in the other. Neither name says the real point, which is that these are the old entries being thrown away.

The member-building code reads members[i]["scriptData"]["clanRole"] into tempClanRoleJson and falls back to "Member" when it is empty. There is nothing temporary about it. It is the role node that ends up in playerClanRole. The trophy sort is the worst case. The outer loop's league node is leagueJson2 and the inner loop's is leagueJson22, so you have to count digits to tell the member at i from the one at j. The loop that builds the widgets afterwards reuses leagueJson2 for the member at i.

I'm only renaming, not restructuring. Both grid-clearing sites will use oldItems, with oldItem for the loop variable. The role node becomes clanRoleJson. The sort uses memberLeagueJson for i and otherLeagueJson for j, and the widget loop uses memberLeagueJson too, so the same idea has the same name in both places. I could pull the grid clearing or the trophy lookup into a shared helper, since the code clearly repeats itself. But that changes structure and makes it harder to confirm nothing moved. The two clearing sites also run at different times: one before the request, one after the new items are added. A helper would hide that difference, so I'm leaving the structure alone.

The main risk is scoping. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So I still need to check that each method has no other oldItems, oldItem, clanRoleJson, memberLeagueJson or otherLeagueJson. Reusing memberLeagueJson in the sort loop and in the widget loop is fine only if those loops are separate sibling scopes, and that needs a look too. In the join handler, oldItems has to stay declared before the new items are created. Otherwise the fresh entries would be collected and destroyed as well. Every use has to be caught, including the null checks and the ["trophies"].AsFloat reads, so no old name is left behind.

Nothing outside the method bodies changes, because only locals are renamed. I'll also update the comments that talk about these variables. The same kind of cleanup is happening in other scripts alongside this one, such as the hero JSON node in the gacha exchange entry and the pooled hit-effect array in the beam ability. For a field rename like that one, every reference in the class has to move, including its comments.

Tests should confirm that nothing changed. The project must compile. Starting a team search must still empty targetGrid before the reply arrives. The join list must still end up with only the new entries. A member with no stored role must still show "Member". The sort must still swap when the earlier member has fewer trophies, with missing league data counted as zero. The trophy total must still be the same sum.